Comments in the growth networking code, and in a few other places (the growth tuning asset, the generated corn plant, the gunfire timing notes), carry tracker references in parentheses, such as ORS-27, ORS-28, rep_ORS-36, FAI-21, FAI-28 and FAI-79, along with a pointer to a section of a brief. Readers of the source cannot resolve these references, and they add noise to prose that otherwise explains itself. Remove them so each comment reads cleanly on its own, and leave behaviour and the meaning of the comments unchanged.

The comments in this file explain the host's update path. ServeUpdate grows the simulation for every body and applies damage per body. The first snapshot sends every non-empty cell from Sim.State as LAYS over the hidden bits. Snapshot packs non-empty cells into a ushort array and a byte array. OnSprouted plays a rustle and captions it "corn". Each of these explanations ends in, or contains, a parenthesised reference: ORS-27, ORS-28 or rep_ORS-36. These are labels from an outside tracker, and a reader can do nothing with them. The sentences are already complete without them.

The fix is to delete the references and keep the wording around them. In most places that means cutting the parenthesis and the separator before it. The damage comment in the loop over pack needs more care. It reads "(ORS-28; applied on the server for every body — …)", and the second half carries real information: damage is applied server-side for every body, and the host owns a dummy guest's body. So I keep that half as its own parenthetical and reflow the line break. In the ServeUpdate summary, the words "each guest's fire taken in turn" stay, and only the tag goes.

The same cleanup covers the other files. GrowthTuning's summary and the corn plant's summary and StemPoint doc lose their FAI tags. The gunfire timing notes lose the "brief § …" pointer but keep "the owner asked for it". Nothing executable changes. There is no behaviour to test, only that the code compiles. Afterwards a search for the tag patterns is worth running to catch any stragglers elsewhere.